The puff-of-smoke effect code in MJFire carries clutter. It has two `using` directives it never needs, System.Security.Cryptography and BepInEx.Logging. Its puff loop also copies `fire` into a local that only repeats it. Please tidy this up without changing how any puff looks or behaves. It is part of a wider cleanup, and the point is to make the effect easier to read and maintain.

Inside the loop that builds each puff, `firePuffs` is set from `fire` and never assigned again. It feeds the material choice between fireMat and smokeMat and the Puff's `fire` field. Meanwhile the delay, size and speed expressions next to it read `fire` directly. So two names for the same value sit side by side, and a reader may wonder whether they can ever differ. I'll drop the alias and use `fire` everywhere. The file also imports System.Security.Cryptography and BepInEx.Logging. As far as I can tell nothing here uses either, since the randomness comes from `rnd` through NextDouble. I'll remove both imports, keeping System and UnityEngine.

Behaviour should stay identical. Puffs still start at zero scale, still pick the same material, and still use the same random draws in the same order. The compile is the real check: if anything still depends on the removed namespaces, the build will fail. A test, if one is worth writing, should confirm that fire and smoke puffs still get their matching materials and Puff.fire flags.